When a solver run fails (there is no error file and the run reports an error message), the tab turns dark red and no outputs are opened. That part is right. But the log list never finishes. The list timer never sees the run as over, so it probably keeps ticking. It never does its closing read of the log and never restores the main view control it normally re-enables at the end of a run.

A failed run should end the list the same way a successful one does, with the final log read and the UI back to idle. It should still open no result outputs. A later successful run must behave as before.

The list timer's tick decides the run is over when `runFinished` is set and `processRunning` is cleared. At that point it stops `ListTimer`, resets `listState`, re-enables the MainView control and turns on `ResultTimer`. According to the existing comment, `ProcessExited` is what clears the one flag and sets the other.

The failure branch in `ProcessExited` logs the error, colours the tab `Colors.DarkRed`, re-enables the file's control through `SyncWithUI`, and then returns early. That return skips whatever sets `runFinished` further down. The tick therefore never reaches its end-of-run branch, and the list stays in its running state.

Simply setting `runFinished` in that branch is not enough. The tick would then unconditionally enable `ResultTimer`, which opens outputs, and the failure path promises not to do that. So I want a second flag, `runFailed`. It is set together with `runFinished` before the early return. The tick then uses `ResultTimer.Enabled = !runFailed` and leaves everything else in that branch alone.

I considered stopping `ListTimer` directly inside `ProcessExited`, but I prefer handing this back to the tick. `ProcessExited` probably runs off the UI thread, since it needs `SyncWithUI`. Stopping the timer there would also skip the last log read and the UI restore the tick performs. I also considered letting `ResultTimer` start and checking for failure inside it, but that spreads failure handling into a second place for no benefit.

The flag has to be reset when a new list or run is set up. The method that assigns `currentListInfo` and `logFilePath` is the natural place, so that a failure does not suppress results on the next run. I still need to confirm that every entry path, including `ShowListOnly`, goes through that reset or starts from false.

I also need to check that `processRunning` is cleared before the failure branch's return. If it is not, setting `runFinished` alone would not satisfy the tick's condition.

Tests should cover three cases. After a failed run, one list tick disables `ListTimer` and leaves `ResultTimer` off. A successful run that follows a failed one enables `ResultTimer` again. The path where an error file exists is unchanged.